Converting raw files goes wrong in three ways. When the first two MS2 scans both have an unknown (NaN) collision energy, the scans are taken for binned pairs. The isolation window used to split low-energy peaks comes from the wrong scan. Output names only work for Windows paths with three-letter extensions. Conversion and testing of raw files should be reliable before these features are offered in the menu.

The converter decides whether scans come in energy-bin pairs by testing energies[0][0] != energies[1][0]. Because NaN never equals NaN, two unknown energies make isBins true, and scans get paired when they should not be. Switching to !Equals keeps the test for real values and treats two NaNs as the same energy. In the split step, the isolation window is built from precMasses[i] and precWidths[i], but the spectrum being written is j (AddSpectrum gets j). So whenever j differs from i, the window belongs to the wrong scan. Indexing by j fixes that.

CalcBasename cuts the path at the last backslash and drops the last four characters. That breaks with forward slashes, with extensions that are not three letters long, and with names that have no extension. Path.Combine together with GetFileNameWithoutExtension handles all of these. Note that with multiple dots, only the last extension is removed. Tests should pin down three things. First, that two NaN first energies give no binning. Second, that the window used for scan j comes from index j. Third, that basenames come out right for a forward-slash path and for an extension that is not three letters long.